CGameEngine is split across many partial files, and each file declares its own private copies of the rosters, box lines, team info, game status and play state under its own types. These copies go out of sync, so a post-game routine can clamp or credit data that the rest of the engine never sees. Every part of the engine should read and write one shared set of game data.

In this file, DSeed, MinDefID, GameStats and MinPlayed are separate fields of types TDefTeam, TMinutesDef, TStats and TMinPlayed. The post-game routine works on these fields. It goes over both rosters, with x = 0 home and x = 1 away in slots 1 to 12, adjusts minutes and results for players with Credits >= 930, and then clamps all 24 players. Other partials hold their own arrays for the same ideas, such as MyTeams, TeamTmpStats and _TeamInfo. Because nothing ties these to DSeed, the adjustments here probably land in storage the rest of the engine ignores.

I want to keep the old names so the method bodies stay as they are. Each name becomes a read-only property that returns the shared backing store. DSeed maps to guw, MinDefID to gux, GameStats to gva and MinPlayed to gvb. Every other partial needs the same treatment, though some names there map to B6AAA, C6AA1, guy or guz instead. Member access on the new g_U* types still needs a check, to confirm fields such as Credits exist under the same names. Since the properties are ReadOnly, any code that reassigns or ReDims these arrays will break and needs a look. A test should run a game, call the clamp routine, and check that the changed minutes show up through another partial's alias of gvb.